When an alert fires and its action profile includes a "run program" action, the command text can use placeholders such as %Machine%, %Server%, %Database%, %AlertSeverity%, %AlertValue% and %MetricName%. The database name does not come through today, so a script that needs to know which database raised the alert cannot get it. Program actions should receive the monitored source's database name alongside the other alert values. All enabled actions in the profile should still run in order, so a later action runs after an earlier one. This needs a test that runs real commands.

Where alert actions are prepared, the code builds a set of values from the monitored source and its service: the machine name, the service name, the server's full name, the username and the decrypted password. The source's DatabaseName is not among them, so %Database% in a program action's text has nothing to resolve to. The fix is to add sourceBi.DatabaseName to that set, right after ServiceName. Because the set looks positional, I still need to check that whatever maps placeholders to entries is updated to match. Otherwise every later value could shift by one and credentials could land in the wrong slot.

Nothing in the alerter tests covers the ExecuteCommmand action type; the name is spelled that way in the enum. I'm adding a test that seeds a database source with machine SRV1, service INST1 and database Sales, plus a measurement captioned "Processor time". It then adds two enabled actions to one profile, with OrderNumber 1 and 2. The first echoes every placeholder into values.txt. The second echoes a marker into after.txt, which shows the action after the first one still runs. The test feeds the measured values 95, 95, 95 and 97 through CheckAlert, the same way the existing alert test gets "97" and "High" into its output.

The action runs through cmd.exe, and the test must not depend on the host shell. So I find the repo root by walking up from the base directory until All.sln appears, then put stubs/cmd at the front of this process's PATH. A finally block restores the PATH. I'm changing a process-wide variable rather than injecting a runner. That keeps the production path exactly as it runs, though it is probably only safe if this test class doesn't run in parallel with others that start processes. The log folder under m_engine gives a scratch directory.

The actions run asynchronously, so the test polls for after.txt for up to 15 seconds rather than sleeping a fixed time. If the file never appears, the failure message shows the last 25 engine messages, which explains why. The final assertion pins the exact substituted line: "SRV1 INST1 Sales High 97 Processor time", trimmed. It checks that the database appears and that the placeholders did not shift.